When this panel is shown or hidden, nothing happens: its line stays in whatever state it was in, the editor state does not switch and is not restored, and the selector stays on. Opening and closing the panel should show and hide the line, leave the current editor state and turn the selector off, then restore the previous state on close.

The enable and disable handlers are spelled OnEnabled and OnDisabled. Unity never calls methods with those names, so their work never runs: showing the lineRenderer, calling StateManager.Instance.ChangeState(string.Empty) and disabling Selector.Instance, and on the way out hiding the line and calling ChangePrevState. Renaming them to OnEnable and OnDisable makes Unity call them. But OnEnable runs right after Awake and before Start, and the lineRenderer is created in Start. An object that starts enabled would therefore hit a null lineRenderer. So I'm moving the LineRenderer setup out of Start and into Awake, after Instance is assigned. This is simpler than adding null checks in the handlers.

One edge case is an object that is active at load. OnEnable then fires during startup, and it depends on StateManager.Instance and Selector.Instance already existing. That ordering still needs a look. A test should toggle the panel and check that the line is visible, the state has changed and the selector is off. After closing it should check that the previous state is back and the line is hidden.